The item-saving method in ItemPackBuyBoard is hard to read. Its parameter is called an id, but it actually receives a sprite name such as "bbb0004", which is what the doc comment above it describes. Each branch stores its running total in a variable named by ordinal, like FirstItem or FourthItem. Those ordinals do not match the PlayerPrefs slots being written; FourthItem, for example, goes to "ITEM1". This misleads anyone checking the sprite-to-slot mapping. Please make the names describe what the values really are. Saving behaviour must stay exactly the same.

Item_Save takes a string and a count and runs a chain of independent if statements, one per sprite name from "bbb0001" to "bbb0008". Each branch reads a PlayerPrefs integer with a default of 0, adds Count, and writes the sum back. The slots do not follow the sprite numbering. "bbb0001" goes to ITEM0, "bbb0002" to ITEM3, "bbb0003" to ITEM4, "bbb0004" to ITEM1, "bbb0005" to ITEM2, and "bbb0006" through "bbb0008" go to ITEM5 through ITEM7. The doc comment says this mapping matches ItemBuyBoard's switch, so the mapping is deliberate and must not change.

The trouble is only in the names. The parameter is SpriteId, yet the comment and the values passed in make clear it holds a sprite name, not a numeric id. The locals FirstItem, SecondItem and so on read like slot ordinals. Because the slots are shuffled, a reader comparing "FourthItem" against "ITEM1" could suspect a bug where there is none, or "fix" it into one. Each local holds the new running total for its slot, so I will rename the parameter to SpriteName and give every local the same neutral name, ItemTotal. That describes the value without suggesting a position.

The code itself suggests two other paths. I could rewrite the chain as a switch or as a lookup from sprite name to key. That would cut the duplication, but it would change structure in a method whose only problem is naming. It would also make the comparison with ItemBuyBoard's switch harder to review in the same step. I could also fold the chain into else-ifs, but the names are distinct, so only one branch can ever match anyway. I'll keep this to a pure rename, in line with the other naming cleanups going on alongside it, such as the counts and hashtables elsewhere.

Reusing ItemTotal in every branch is legal C#. Each declaration lives in its own if block, and nothing with that name exists in the enclosing scope, so there is no shadowing conflict. Renaming the parameter doesn't affect callers passing arguments by position. If any caller passes the argument by name as SpriteId, it would stop compiling, so I still need to search the callers. The method is private, so that search stays inside this class. The string literals and PlayerPrefs keys stay exactly as they are.

A test should pin the behaviour, not the names. For each of the eight sprite names, calling the method with a count should raise only the mapped key by that count, starting from an existing value and also from an unset key that defaults to 0. A sprite name outside the list should leave all eight keys untouched. Running the same checks before and after the rename would confirm the mapping, including the shuffled ones like "bbb0004" to ITEM1, is unchanged.